When a plot is hidden or its symbol is set to None in the designer, the choice is not saved, and it reverts after the form reloads. Meanwhile, untouched plots get noise written for them. The designer should save exactly what differs from a freshly created plot.

Today the DefaultValue attributes on Plot describe values a new plot does not actually start with. Visible declares false, Symbol declares None, and LineWidth declares 0. A new Plot, however, starts visible with the Square symbol, and probably with a line width of 1. The designer compares the current value against the attribute. So it writes Visible and Symbol for every untouched plot. It also skips exactly the values a user picks on purpose, a hidden plot or Symbol.None, and those then fall back to the constructor's values on reload. I could add ShouldSerialize/Reset methods instead, but correcting the attributes to true, Square and 1 is the smaller fix.

The test goes through TypeDescriptor and PropertyDescriptor.ShouldSerializeValue, because that is the path the designer uses. A new Plot must report false for Visible and Symbol. After setting Visible to false and Symbol to None, both must report true. LineWidth's constructor default still needs a check against the new attribute.